In the terrain code for islands without an underside, the local called `ramp` names the point below the floor where each closing triangle meets. It is not a ramp, so readers expect a slope when reading the geometry. Rename it so the code says what the point is.

When `underside` is empty, each floor segment from `point` to `next` is closed by one triangle. The triangle is added to `collision` with `bed` set to 3, and also to `skin` unless `flying` is set. One corner of each is the same shared point, `Vector3.up * (drainLevel - 15f)`. Every segment's triangle meets at that single point, so it is the apex of a fan or cone that caps the floor. Calling it `ramp` suggests a slope, and that misleads anyone reading the geometry. `apex` matches what the point actually is.

This is a rename only. The position, the winding order, the `bed` value and the `flying` guard all stay the same, so the generated meshes and collision should come out identical. The variable is local to the loop body, so nothing else refers to it. The same pass renames `protectedSeaward` to `coves` in `AddShoreRibs`, also with no change in behaviour. Existing terrain output tests, or a before-and-after comparison of vertex data, should show no differences.